A text field's soft keyboard type is never surfaced anywhere when it gains focus. Nothing records which keyboard should be showing, and no keyboard goes back to the system-area one once no field has focus. The stage should report which keyboard is shown and let code listen for focus moves. The stage constructor should also pass 0 to its base, as its documentation already says.

Today the Stage constructor calls the parameterless base() even though its summary says it passes 0 to the DisplayObjectContainer constructor, so I align the call with the comment. Text fields subscribe straight to FlashEngine.Instance.TouchManager.FocusChanged and only toggle the native field's focus. The stage has no notion of which soft keyboard should be up. I give Stage a FocusChanged event whose add and remove forward to the TouchManager event. I prefer that to a second event of its own, because there is then one subscriber list and no risk of the two falling out of step. Stage also gets a KeyboardType property that defaults to SYSTEM_AREA_TOUCH, which needs the new enum value, plus ChangeKeyboard to set it. The setter stays private so only that method changes it.

The text field then uses the stage event and calls ChangeKeyboard with its native field's type on gaining focus, and with SYSTEM_AREA_TOUCH on losing it. The text field also reads the native KeyboardType, so the native wrapper needs a getter for it. An edge case is focus moving from one field to another. Every field's handler runs then, and the final KeyboardType probably depends on the order the handlers were subscribed, which needs a look. Tests should pin the default value, the effect of ChangeKeyboard, and that subscribing and unsubscribing through the stage reaches the touch manager.